When persisted content is loaded, the declaration and containing type information is cast through an intermediate object before being cast to RuntimeTypeInformation. The detour is noise and hides what the code means. The loading code should read as a plain, direct cast with the same behaviour.

The load routine checks whether the content has "DeclarationType" or "ContainingType". For each one present, it reads the value with GetPropertyAsPersistableObject and assigns it straight to _declarationType or _containingType, so no change notification is raised. Both reads cast first to object and then to RuntimeTypeInformation. A cast to object only does something when a direct conversion would fail to compile or would pick a user-defined conversion. I still need to confirm that the return type of GetPropertyAsPersistableObject is a reference type that RuntimeTypeInformation derives from or implements. If it is, the direct cast is a plain reference conversion with the same runtime check, and it throws InvalidCastException on a mismatch just as the two-step cast does.

I'm keeping the explicit cast and not switching to "as", so a wrong type still fails loudly instead of quietly storing null. The HasProperty guards and the call to LoadInstanceFieldStorage stay as they are. A test should load content that holds both properties and check that the fields come back with the right types. It should also cover content with neither property, where the fields stay unassigned.